Saving an edited document fails on servers whose date format contains slashes, because the timestamp ends up in the saved file's path. Also, the confirmation page should show the file name and title as literal text, even when they contain characters that HTML would interpret.

In the EDITFILE branch, TimeStamp comes from DateTime.Now.ToString(), which follows the server culture. Many cultures produce something like a date with "/" separators. TimeStamp probably feeds into fname or targetPath when no name is supplied, so those slashes turn into directory separators and PostedFile.SaveAs points at folders that don't exist. I could pass a fixed format string, but that would change the stamp layout that other code might rely on. Replacing "/" and "\" with "." is the smaller change and keeps the current look. Other characters that aren't allowed in paths, such as ":" in the time part, still need a check.

The later Response.Write calls put fname and title straight into HTML. Wrapping both in HttpUtility.HtmlEncode makes them show literally. Size needs no change. Tests should cover a culture whose dates use slashes and a title containing angle brackets.